In the evaluation prompt, a parent's decision at the parental gate does not fully clean up after itself. The handler for "not agree" stays subscribed after the gate closes, so it can fire again later or hold stale references. Both handlers should be unsubscribed correctly whichever choice the parent makes.

In UI_EvaluteCon, the callbacks OnParentAgree and OnParentNotAgree both try to unsubscribe from the parental gate before destroying it. Each does `onParentAgree -= OnParentNotAgree`. OnParentNotAgree was never attached to onParentAgree, so that removal does nothing, and the real subscription on onParentNotAgree stays in place. Removing a delegate that isn't in the invocation list is silently ignored, which probably hid the mistake. The fix is to detach OnParentNotAgree from onParentNotAgree in both callbacks, matching how it was presumably subscribed. I'll check that the subscription site uses that event.

The gate object is destroyed right after, so the leftover handler mostly matters if the gate is reused or fires again during teardown. I'd rather make the unsubscription symmetric than rely on Destroy to hide it. The OnDestroy method should also be checked for the same pattern. A test should open the gate, choose each option, and confirm that neither event still holds a reference to this component afterward.